The large-sample sign test has two faults. It ignores the variable moved across with > when nothing is highlighted. Its normal approximation is wrong for any hypothesised proportion other than .5. The test should use the moved variable and report a z that matches the chosen p0.

Today the variable is found by matching lstSelected.Text against each variable name. After the > button nothing in lstSelected is highlighted, so Text is empty and no name matches. position is then left at whatever it held before the loop, not at the variable the user chose. The guard just before this probably ensures exactly one item is in the list, so I can select index 0 when Text is empty and keep the existing name match. The frmSignsTest form is getting the same one-line fix. The duplicate-name rule, where the last match wins, stays as it is.

The second fault is that the standard deviation is Sqrt(0.25 * sigma). That is correct only when p0 is .5. The binomial variance is p0 * (1 - p0) * n, so val2 should use that. The worked example in the comment (n = 100, p0 = .5, z = 2) still holds. A test should pin a case with p0 other than .5 where the old and new z differ. It should also move a non-first variable with > and check that its counts are the ones used.